Playing and seeking a downloaded FLV from isolated storage is tested at the level of the media stream source. That is not how users reach the feature. Downloaded movies should be covered through the app's own pages, meaning the downloads list and the local watch page. Those tests should check that an FLV plays and seeks from its file, and that an MP4 plays each time it is watched.

The unit test PlaysAndSeeksAFileFromIsolatedStorage stores a movie in isolated storage and calls FlvMediaStreamSource.StartPlaying on the media element. It checks video width, the AAC codec data, and a keyframe search after StartSeeking(600000). It finishes by stopping playback. That covers the same path that the phone-session test of downloaded movies now drives from the UI. The phone-session test taps the downloaded list, slides the progress bar and asserts the 320x240 video, so the unit test would only duplicate it. It would also tie the test to a static StartPlaying entry point that the UI flow already exercises.

I am removing this test and leaving the streaming tests, such as StopEndsPlayback, as they are. I rely on the end-to-end test to pin down several things. Playing the MP4 twice has to work, which needs the watch page to close its movie stream on leaving. A damaged .inf file has to give the "Movie file damaged" message without leaving the file open. The helpers Store, Movie and VideoTagFrom may now be unused and still need a look.